In the confetti renderer's per-particle drawing loop and in the spark-drawing helper, a particle's elapsed time since launch is held in a variable called t2. That name says nothing, and it sits close to _t, the global clock, which makes the motion math harder to read and easy to mix up. I want the particle's age to have a name that says what it is, in both places, with no change in how anything moves or looks.

The render loop computes t2 as _t minus p.T0. It skips the particle when that value is negative or past p.Life, divides it by 1000 to get seconds for the drag and gravity formulas, and passes it to DrawSpark. DrawSpark also takes it as a parameter named t2, and there it becomes both the life fraction (t2 / p.Life) and seconds (t2 / 1000). So the value is simply how long the particle has been alive, in milliseconds. The name t2 hides that, and it reads like a second timestamp next to _t, which is the actual clock.

I'm naming it age in both the loop and the DrawSpark parameter, so the caller and the helper use the same word. I thought about naming it elapsedMs to carry the unit. But the code nearby already does the millisecond-to-second step explicitly with sec = age / 1000, and life for the fraction, so age fits better with those short names. Nothing else moves: the bounds check stays "age < 0 || age > p.Life", and every expression keeps its structure.

Because DrawSpark is private static, only its parameter name changes, and its signature stays the same for any caller. I still need to check the rest of the class for any leftover t2 that refers to this same value, and make sure the new name doesn't shadow an existing age local or field. A behaviour test can't really catch a rename. The best check is that rendering stays the same, so a particle drawn at a fixed _t should land in the same position with the same size as before.